On the device detail page, the humidity and temperature charts for the six layers show only a one-line text summary instead of drawing the data. The temperature query also drops readings from the chosen end date, and changing dates can leave old entries in the lists. Both charts should draw every reading as bars, one labelled series per layer, covering the full date range.

Right now the multi-line path in ChartView stores Lines and LineNames and rewrites the summary label, but nothing tells the Android renderer to redraw. The renderer only reacts to the single-line flag, so a six-layer chart never gets bars or a legend. I'll add a bindable flag that flips on each multi-line update, and have the renderer rebuild the chart when it changes. The rebuild makes one BarDataSet per line, named after that line and coloured from the six chart colours, and puts every set on one time axis that starts at the earliest reading. I could flatten everything into the existing single-line chart, but that would lose which layer each bar belongs to. Edge cases: if there is no data at all, I return early. If the maximum equals the minimum, the minimum drops to zero. If there are fewer names than lines, the extra legend labels stay empty.

The page has two data bugs. The humidity request adds a day to the end date, but RequstTemperature gets the bare end date, so the last day's temperatures are missing. Neither m_bottomList nor m_bottomWenDuList is cleared before it is refilled, so a new query adds to the old rows. The test should set both dates. It should then check both legend lines, a first-day humidity bar, a last-day temperature bar, and exactly 36 bars in total. It should also confirm that the humidity and temperature lists each show 3 items.